The award progress calculation in AwardModel is cluttered with redundant casts. Every ratio casts both the numerator and the divisor to float, even though one float operand already makes the division floating-point. This double casting makes the formulas harder to read and review, and it hides the one cast that actually matters. The same pattern shows up where the run-end coin count is passed to the award manager. I want these expressions tidied so each calculation reads plainly. The progress values players see for every award type must stay exactly the same.

Today each progress branch computes a ratio by casting both sides to float. Examples are the counter-based types like GrindMultiplierX and UseXOfPickupY, XDailyChallenges, the tiered CompleteXMissions and OwnXNewBoards, OwnXFullOutfitsForCharacterY, ReachRankXInYWeeks, and CollectExactlyXCoins. In C#, once the left operand of a division is float, the int right operand is promoted anyway. So the cast on the divisor does nothing, and only the numerator cast decides that the division is not integer division. I will keep the numerator cast and drop the divisor cast, so each line states its intent once. In the tiered branches the numerator is still an int subtraction, such as metTotal minus startNo, cast to float as a whole. That grouping stays. The divisor, paramX minus startNo, is still subtracted as ints and then promoted. The CompleteXMissions comment's example still holds: (16-10)/(25-10) gives 0.4.

I considered going the other way and casting only the divisor. Alternatively, I could store the params as float. Casting the numerator keeps the style consistent with how every branch already casts it, and it changes no data types. Changing the types of the params would ripple into serialization and comparisons, such as counterA > paramX. In ReachRankXInYWeeks the parentheses around counterA were also pointless, so they go too.

Edge cases stay as they are. A zero divisor still yields a float infinity or NaN, exactly as before, because the division was already floating-point. Clamp01 still bounds the result. The CollectExactlyXCoins branch still sets progress to 0 when counterA exceeds paramX, and it still returns an unclamped ratio otherwise. I am deliberately not touching that logic, since this is a readability pass only. In the award manager, the Result state passes m_Coins to OnRunEnded with an int cast. Dropping that cast only compiles cleanly if m_Coins is already an int, or converts implicitly to OnRunEnded's parameter type. I still need to check its declaration. It is probably already int, which would make the cast a no-op like the others.

A test should pin down that progress is unchanged. CompleteXMissions with targets 10 and 25 and 16 missions done at level 1 should give 0.4. A counter type should give fractional values, not integer-truncated 0 or 1. CollectExactlyXCoins should give 0 above the target and exactly 1 at it. OnRunEnded should receive the same coin total as before.